The settings screen tests are loose and behind the mod. Stepper checks pass if the expected number appears anywhere on screen rather than in that stepper's row. Newer features have no coverage: the card power levels choice, the Cards tab "All on" button, the host-only F2 tuning panel and its lobby sync to clients, styling from the [UI] config (FontName, TextColor, PanelColor), and icons built from packed alpha masks. I want the tests to read each stepper's value from its own row and to pin down these features, so regressions in them fail the suite.

Today `ClickRow` finds the last drawn label with the given text, takes its rect as the row, and clicks the first matching button drawn after it whose centre lies inside the row vertically. Value checks work differently. One test asserts that "4" appears anywhere in `IMGUIDriver.Drawn`. Another takes the first single-digit text drawn below "Cards offered". The first passes if any other widget shows a 4. The second depends on layout order below the label, not on the row. The Unlimited check is the same kind: any "Unlimited" on screen satisfies it.

I'll pull the row lookup out on its own. It returns everything drawn after the label whose vertical centre is strictly between the row's top and bottom, in drawing order. A stepper then reads as "−", value, "+", so its value is the second entry. `ClickRow` finds its button in the same list. I prefer this to keeping a separate "first digit below the label" search, because that search cannot tell rows apart and fails on non-numeric values like "Unlimited". Starting the list after the label keeps the label itself out of it. The approach assumes each stepper draws exactly those three items in that order, and that no other control sits in the row before the value.

Several existing tests need updating. The save test now picks "3 levels" and expects CardPower 3. I'm splitting its long tuple into two asserts to keep them readable. The steppers test sets MinigameEvery to 20 with bonus rounds off. That stepper isn't drawn then, so only the clamp on Save bounds it, and the test should expect 9. It should also check that lowering Cards offered to 1 pulls Cards you can pick down to 1 on screen. The tabs test starts with one card disabled, expects "Cards (135/136)", clicks "All on", and expects 136/136 and an empty Disabled list after saving. In the main-menu test I wait one second before checking the settings button isn't drawn yet. I also drop the extra frame after Escape, which probably means `Host.Press` already advances a frame. That needs checking.

For the tuner, I click a slider at a share of its width. The click lands below the label, with the row width taken as the label width divided by 0.7. Those numbers are layout assumptions I need to match against the tuner's drawing code. The first test has the host slide SpeedX to 1.65 and expects three things: the value on screen, the line in the config file, and "SpeedX=1.65" in the lobby's hb_tune data. Copy should put the values on the clipboard and also log them. Switching the Steam id to the other member then shows that a client follows the host's values and ignores its own config. SpeedX becomes 1.65, HeadScale stays at 2.1 even though the local config says 3, and the panel stays closed.

The second tuner test covers access and reset. A non-host pressing F2 gets the "Only the host can open the tuning panel" notice. Outside a lobby the panel opens. "Reset this tab" on Character resets HeadScale to 2.1 and turns the preview back off. LR_Com, edited on the Lowrider tab, should still read 1, the value it was slid to.

The UI test sets FontName, TextColor and PanelColor in config. Because font lookup happens once, it uses reflection to clear the static `loggedFonts` and `builtForHeight` fields, and it needs both names verified. It then expects the available-fonts log line, the title style using that font, ink 102030, panel colour F3E7CF for "cream", a null icon for a class with a blank icon, and no errors. The icon test deflates 128×64 bytes of alpha 200 and expects a 128×128 texture that has alpha 200 at the first pixel and is transparent where the data ends. A second call should return the same cached texture, and the test removes its entry afterwards.